The report section and machine record types have unreadable member names such as pwxsoI1LTy, M0FsMGHF8D, oBaslE5lCE and mEysptaTTW. ReportSection also sits in an odd namespace, araL5R6L9Ghk77QLVV. Callers and tests that fill these reports cannot tell what each field holds. The fields need plain, descriptive names, and the section type should live beside the Excel report builder that uses it, so the report code can be read and maintained.

Right now ExcelReportBuilder's constructor and ToLevels take a List of araL5R6L9Ghk77QLVV.ReportSection. ToLevels copies each section's three-level dictionary, pwxsoI1LTy, into nested dictionaries keyed by the section's first header key, converting the leaf arrays to lists. The constructor passes the first header's value list as the value columns. The names say nothing, even though the doc comments already describe the fields: the period header, three row levels mapping to one value per unit, the row count, and the title. I'm renaming the fields to Data, RowCount and Title, and moving ReportSection into the ExcelReport3 namespace. The builder can then refer to plain ReportSection and section.Data without a qualifier.

This is only a rename; ToLevels keeps the same logic. MachineRecord gets the same treatment, with Name, Data and RowCount. Every user has to follow: the production form code in FormUtility, MachineReportLayout's loops over the groups, and the tests. Whatever fills ReportSection, probably TafkikyReportSetting, still needs a look. The existing layout tests should pass unchanged once they use the new names, and they pin down the cell positions.